Saving a new request through the add-or-update path can create a duplicate or fail to find the stored record. A detail row only gets its ticket's ID once it is readied as an added item, so the stored-or-not check runs without that key. Every item should get its keys before that check.

Right now AddOrUpdateItem first asks IsStored(item). If that says no, it goes straight to AddItem. Only when the item is already stored does it call VerifyBeforeAdd and then UpdateItemAsync. The problem is that VerifyBeforeAdd is where entities set their keys, for example a request's detail row taking its ticket's ID, or a solution handing its key to its typicals. For the detail row, IsStored probably looks the item up by that key. Before VerifyBeforeAdd runs, the key is unset, so the check can answer wrongly and the item gets added again.

The fix is to call VerifyBeforeAdd unconditionally before IsStored and then pick update or add. I need to check that AddItem calling VerifyBeforeAdd a second time is harmless, meaning it does not regenerate keys. The entity overrides probably need to assign a key only when it is missing. A test should save a detail row through AddOrUpdateItem twice and check that the second save updates the same record and does not insert a new one.